When the continue offer appears after a death and the player presses back, the popup closes, but its countdown keeps running in the background. A later continue offer can then be cut short by that stale timer. Declining with back should fully end the offer and its countdown, so the next offer can still be taken.

ContinueGamePopup.OnBackClicked plays the click sound and asks ViewManager to hide the popup. It never stops the timer animation that counts down the offer. That animation probably survives the hide, and when it runs out it acts on whatever offer is open at that moment. So after a back-decline and a quick new run, the old countdown can expire during the new offer. The fix is to call ClearTimerAnimation at the top of OnBackClicked, as the first step before hiding. I'm reusing the existing cleanup rather than adding checks in the timer callback. I should still look at whether the other dismiss paths already clear the timer.

The test should cover the whole sequence. Start an arcade run, die, wait, press back, and confirm the main screen shows. Then start another run and die again. Wait past the point where the first countdown would have ended, click OnPlayClicked, and assert the game is playing.